The WinForms grid and input-control library we use is now published under the `GarveVik.WinFormCtl` namespace instead of `Agile.WinForm.GarveVik`. The licence-handling forms, such as `FrmShouLi`, still reference the old namespace and will not build against the renamed library. They need to compile and behave exactly as before.

`FrmShouLi` imports `Agile.WinForm.GarveVik.Shared` and `Agile.WinForm.GarveVik.Windows.Forms`. It also declares its `gridShow` field with the fully qualified type `Agile.WinForm.GarveVik.Windows.Forms.Grid`. That field stays null until `BuildGrid` runs on load. Once the library's root namespace becomes `GarveVik.WinFormCtl`, both the usings and the qualified name break. This is purely a namespace move. The type names under `Shared` and `Windows.Forms` stay the same (`Grid`, `Node`, `BindedControlType`, `ControlDataType`, `GridTextBox`, `NumericTextBox`), so I swap the prefix and change nothing else.

I'm keeping the fully qualified field type rather than shortening it to `Grid` through the using. The name might clash, and the other forms follow the same pattern. Designer code in sibling forms also spells out enum values such as `NumericType.Integer`, and aliases such as `BindedControlType` need the same rewrite. Other forms in `Business.CheckAccept` and elsewhere change alongside this one. I still need to grep the whole solution for `Agile.WinForm.GarveVik`, including .resx files and the project's assembly reference. A full solution build, followed by opening each affected form and its grid, is the real check.